The battle tool start (ToolUI) does nothing today. It should build the tool's scene, let the tool load its managers, press the default-settings button and Play the way a user would, and run a battle to its result: the first stage cleared or failed. Right now the blank assets and settings the host serves are only enough for the intro and lobby. A battle needs real unit settings, playable character art, shadows, HP bars, drops and damage numbers, and the tool needs to find its bundle list where it patches from. Without these, the second start cannot exercise any battle code.

The prefab factory serves the game's bundles from memory. For the game constants it sets only the hero-enter effect, `Effec_HeroEnter = 1`. Every other art asset comes from `EngineHost.BuildPrefab(asset)`, a bare object with no components, except background pattern data. The bundle list holds the three manager prefabs plus whatever art paths the CSV tables mention. `_bundleList` and the `Set` reflection helper are both private. That is enough for the intro and lobby, which never move a unit. A battle reads far more.

The tool host needs two things from this class before any battle logic runs. First, it has to write the version list the tool patches against, so the bundle list has to be readable from outside; I'll expose it as a read-only `Bundles` property. Second, it has to point the controller's private `_assetBundleBaseURL` at the served folder, so `Set` becomes public rather than duplicating the reflection in the host.

Then the battle itself. `GameConstData` fields left at their defaults probably stall or break a fight. A knockback or next-wave move at speed zero likely never arrives. An empty resource path for the shadow, HP bar or talk bubble would load nothing, and a drop with null curves would throw when evaluated. I'll move the constants into their own builder. It sets both move speeds to 300, fills in resource paths for the shadow, the HP bars (hero, monster and boss share one), the talk prefab, campfire and ship, and gives each coin, item-box and hammer drop art plus simple linear and ease curves. The drops are told apart by reference, so each of the five gets the right art. The damage, heal and miss numbers get a fade-and-rise entry each, plus a registered `tk2dTextMesh` node under "Text/…". The HP bar and talk prefabs are registered the same way. The fixed paths these resources use ("Character/Shadow", the "InGame/..." entries) also have to go into the bundle list, or the loader won't know they exist.

Character art is the larger gap. Units probably drive a SmoothMoves `BoneAnimation` by clip name, and effects attach to bones, so a bare object won't do. The default branch will build a model instead: a `MeshRenderer` with a material, a `BoneAnimation`, "body" and "head" children for effects to attach to, and half-second clips for the names a unit plays. Idle, Walk and Stop loop; the rest play once, so a death or attack actually finishes and the battle moves on. Each clip is registered both on the underlying `Animation` and in `mAnimationClips`, since lookups may go through either. The shadow is a special case and should be a `SpriteRenderer`, not a model, so it gets its own case ahead of the default.

The hero-info popup also has a `_Prefab_Widget_SlotEquipment` field that the tool's flow probably reaches. It needs an explicit entry mapping it to `UIWidget_Slot_Equipment`, following the existing explicit prefab mappings such as `_Widget_Skill`.

For tests, the tool run should finish with `StageClear` or `StageFailed` within the frame limit. That is the outcome that matters. Smaller checks should confirm that the constants prefab has non-zero move speeds and non-null drop curves, that a default art asset carries every listed clip with the right wrap mode, and that the fixed paths appear in `Bundles`. The lobby start should be rerun too, since every art asset but the background data and the shadow now becomes a model and that might disturb it.